The rank screen module no longer fits the shared enumeration names that the other screens (escape menu, inventory) now use. It still refers to the old enum names for empty item types, the weapon paperdoll slot, facing directions and mouse input/buttons, so it falls out of step with the rest of the UI. The list of ranking kinds is also missing several categories: gold, last online, guilds by last online, guilds by level, challenger and kills. The rank screen should use the same names as its sibling screens and know about these extra rankings.

The rank module draws each character's paperdoll across 16 slots and skips empty slots by checking `ItemType.NONE`. It treats slot `i - 1` as the weapon slot through `Enumerations.paperdoll.Weapon`, maps the facing direction to a sprite row with `Enumerations.Direction.*`, and handles clicks through `Enumerations.MouseInputs` for both the event kind and the button. The escape menu and inventory modules have moved to one shared naming scheme: `InputTypes.MouseDown`/`MouseUp`, `MOUSE.Left`/`Right`, `UIEnum.*`, and an `ItemType` enum whose empty member is `NoneType = ITEM_TYPE_NONE`. That leaves the rank module as the one still on the old names.

I'm switching the rank module to the same names rather than keeping an alias layer for the old `Enumerations.*` members. An alias layer would keep two vocabularies for the same values alive, and its siblings have already moved. The new names are `ItemType.NoneType`, `Equipment.Weapon`, `DirectionType.Up/Left/Down/Right`, `InputTypes.MouseDown/MouseUp` and `MOUSE.Left/Right`. Behaviour should not move:
- Up still maps to `playerSpDir` 3, Left to 2, Down to 0 and Right to 1.
- A left-button mouse-up still checks `Input_CloseButton` first and exits before the tab loop.
- The right-button branches stay empty.

What I still need to confirm is that `Equipment.Weapon` and `DirectionType` carry the same numeric values as the old members. Otherwise the weapon-tool fallback (566 for a pickaxe) or the sprite rows would shift silently.

For the ranking kinds, I add gold, lastOnline, guildsLastOnline, guildsLevel, challenger and kills after `trade` and before `Count`. Appending keeps the existing values of `Mastery`, `exploring`, `trade` and earlier members unchanged, so anything keyed on those numbers keeps working. `Count` grows, though, so any array sized by it or loop bounded by it now covers six more entries. Code that indexes by these values, including the button mapping in the tab loop and whatever the server sends for rank types, probably needs a look so the new kinds line up.

A test should pin down four things:
- The module builds against the shared enums.
- Empty slots are still skipped when drawing the paperdoll.
- The direction-to-row mapping is unchanged.
- A left-button mouse-up still reaches the close-button check.

It should also check that the new ranking kinds sit between `trade` and `Count` with the earlier values intact.